The Non-Omnibus Placement test depends on Load Maturity listing the sample placements PLSNOM01–03 from BoCshPositionMstHst. That screen only offers placements maturing on the business date, and the business date follows the clock. The stored maturity dates therefore drift out of range and the test stops being reliable. It needs to pass on any day.

Load Maturity on the Non-Omnibus Placement screen lists only the placements whose maturity falls on the business date. AppServer.Calendar.BizDate follows the clock, but the sample rows in BoCshPositionMstHst carry fixed MaturityDate values. Whether PLSNO01 and PLSNO02 show up in the grid therefore depends on the day the suite runs. I could hard-code new dates in the seed data, but they would go stale again. Pinning the clock would also reach into every other test that reads the calendar.

So I'm adding a helper to the UiDriver module. It selects the PLSNOM01, PLSNOM02 and PLSNOM03 rows and keeps their old MaturityDate values in order. It sets each one to the store's text form of BizDate(0, 0), runs the step, and puts the originals back in a Finally block. That way a failing assertion inside the step does not leak the change into later tests that share the in-memory store. The restore goes by index, so it relies on the rows array being stable, which it is because I hold the DataRow references. The placement test wraps its OpenTab call in the helper. Its assertions should still find PLSNO01 and PLSNO02 and not PLSNO03, whatever the date.